When one of these functions returns through a popped link value (a POP into the return register followed by a branch), the CPU's Thumb state afterwards follows bit 0 of R14 rather than bit 0 of the address actually popped. If the two differ, the caller resumes in the wrong instruction set. The state on return should match the popped return address.

At the end of the function, the exit path sets CPSR bit 5 from bit 0 of ctx.R14. The return itself goes through temp_30, which the six-word pop reads from temp_29 + 20, and that value also feeds JumpCycles. R14 may have been overwritten inside the function, so it can disagree with what was popped. The Thumb bit should then come from temp_30 itself. The catch is scope: temp_30 is declared inside one case of the block switch, so the final WriteCPSR cannot see it. I will hoist it to just before the while loop, initialise it to 0u, and turn the pop into a plain assignment. The same fix applies in the sibling functions, which use names like popped, @__t43, target and the l-prefixed locals.

One edge case needs a look. If the function can leave the loop without going through this pop, temp_30 stays 0, and the Thumb bit would be cleared rather than copied from R14. I still need to check which exits reach the final WriteCPSR. A test should enter with R14 bit 0 different from the stacked return word and check that CPSR bit 5 follows the stacked value.